Batch-editing products writes an audit entry to SystemLog, but building that entry force-casts the request token to SystemUser for the user ID and name. If the token is not actually a SystemUser, the whole batch edit throws an InvalidCastException before anything runs. The log entry should take the user's ID and name straight from the token, matching the other product, import and listing operations, so a valid request never fails over its token's concrete type.

Today the batch-modify path builds its SystemLog insert by appending parameters to cmdParameters. Both @userID and @description reach the user through ((SystemUser)tokenResponse), once for UserID and once for UserName. That hard cast is the only reason this code depends on the runtime type of the token. The same pattern appears across the business layer: the product counting, delete logging, Excel import and Amazon listing code all cast for UserID, UserName or IsRegister. So I'm treating this as one sweep rather than a local fix. I'll read the members directly off tokenResponse, which probably already exposes them on its declared type; I'll confirm that before relying on it.

I'm not switching to "tokenResponse as SystemUser", which one place uses. It only trades the InvalidCastException for a null dereference. Nothing else here changes: @ip still reads HttpContext.Current.Request.UserHostAddress, so a call without a request still fails; @mac stays empty; and @moduleID stays "1010". The comment above the @userID line describes the cast and its exception, so it will be stale and needs a look. A test should run a batch modification with a token carrying a known UserID and UserName. It should check that the SystemLog row has that UserID and a description holding the user name and productCodeStr.